Some local variables in the Pelmevel.Base helpers have names that say nothing about what they hold, or that are in Italian. Examples are a link pulled out of page content called `copyPr` and an index-search counter called `lastTrovato`. They make the code hard to read and review. They should get clear English names, and behaviour should stay exactly the same.

In the link-extraction loop, the text between the position Index[j] + 6 and the next double quote is stored in `copyPr`. It is then checked for a trailing "/" or "\\" and added to AS when the folders or files flag allows it. The name hides that it is a link, so I'll call it `link`. The index helper walks through `s` with IndexOf, starting from `lastTrovato + 1`, and collects every hit until it gets -1. `lastTrovato` is half Italian, so it becomes `lastFound`. I keep its -1 start value because the first search must begin at 0.

This is a pure rename. Every use of each variable has to change together, or the code won't compile. I'm doing the same kind of cleanup in the sibling files (`fin` becomes `exePath`, `va` becomes `exists`, `path2` becomes `folder`, `BackSlash` becomes `names`) so the names stay consistent across the helpers. No public signature changes. Existing tests should pass unchanged. A test worth having gives the search helper overlapping and adjacent matches, and the link extractor both trailing-slash and plain links.